The revision archive table definition uses a namespace-level alias `Row` for its own row class. This makes the class harder to read and search, and it stands out from how other table definitions are written. Refer to the row type by its real name throughout, with no change in behaviour.

Right now the namespace opens with `using Row = REVISIONARCHIVERow;`, and the class uses that alias in at least the `Clone` method, which returns `Row` and calls `Clone<Row>(this)`. The alias only renames the type. It adds indirection, and a search for `REVISIONARCHIVERow` misses these uses. I'm dropping the alias and writing `REVISIONARCHIVERow` directly. The method signature and the generic argument stay the same type, so the compiled behaviour doesn't change. `GetPrimaryKeyColumns` still returns `DocEntry` and is untouched.

The risk is any other use of `Row` in this file that I miss. Once the alias is gone, a leftover reference will either fail to compile or bind to some other `Row` type in scope, so I'll grep the whole file before I finish. A simple test that `Clone()` returns a distinct `REVISIONARCHIVERow` with equal column values pins the behaviour down.